When Pie Guard is cast from the combat HUD, its pies that hit the knight go back to their pool, and the pool can give them to the guard again. When the power ends, every pie should be back in its pool, under the pool's object, with none left behind.

Right now PieGuardGuard adds every pie it shoots to m_Pies and never removes it. At the end of the power it calls AddToPool on every entry that is not null. A pie that already hit was returned to the pool, so this pools it a second time. If the pool has since handed that same object back to the guard, it is also in the list twice. This probably upsets the pool's state and leaves some pies out of place when the power ends.

I want the list to hold only live pies. So the guard subscribes to each pie's OnAddedToPool and removes the pie from m_Pies, and unhooks itself, when the pie goes back to the pool. In the cleanup loop it unhooks first, then calls AddToPool, so the handler does not change the list while the loop walks it. Checking at cleanup whether a pie is already pooled would not fix the duplicate entries. The test casts PIE_GUARD from the HUD and expects a null result from CastFromTheHud. It then finds every PieGuardPie owned by a BasicPool, asserts there is at least one, and asserts each one's parent carries a BasicPool.